On the game screen, toggling a half inning in the line score does not add that half's at-bats to the at-bat list beside the halves already shown. The toggle comes back with an empty list, so a user cannot browse several innings' at-bats together. Toggling a half should add its at-bats.

Views are registered in BaseballServices under each IViewFor<> contract they implement, and the container builds them. When it does, it probably injects into the view's ViewModel property a second view model of its own. That stray instance keeps answering the screen's messages, so the game screen's toggle requests get an empty at-bat list back instead of the real one. I will have each view built by its own constructor through Activator.CreateInstance in a factory expression, so the container does no property injection. I prefer that to adding special cases to the property-injection rules for each view, and it keeps the existing assignment of the view model. While here, PitchTypeWithModifierName should read the modifier from index 1, matching the two values the Pictures layout binds. It should also pass UnsetValue through rather than throw.

The test signs in, opens the single game screen, and sets a model with two innings that each have one top at-bat. It waits for the at-bat list to hold one entry. Then it sets IsTopSelected on the second inning and checks that the list grows to two. A converter test checks both the named output and the unset case.